Pi is typed out by hand as a long decimal literal in many calculation and drawing routines: section areas and perimeters, torsion and shear checks, angle conversions and rotations. The spellings vary, which makes the constant easy to mistype and hard to search for. Every one of these places should use the framework's pi constant, and every computed number must stay exactly the same.

In this file, the circular-section branches write pi as the literal 3.141592653589793. These are the Ao/Ph and aoh/ph core area and perimeter, the solid-circle acp/pcp and the pipe pcp, and the full-circle area in the segment routine where a >= diameter - 1e-8. Other files do the same with other spellings: 3.14159265358979323846, 3.1415926535897931, and literals inside deg-to-rad constants and Atan2 angle conversions. All of these parse to the same double as Math.PI, so nothing is wrong numerically. The problem is duplication, and a literal with a wrong digit would be hard to spot. Swapping in Math.PI is a pure readability and maintenance change, and each expression keeps its form.

I keep the scope to literals that equal pi itself. Derived values such as 0.7853981633974483 for acp in the pipe branch, or the -1.5707963267948966 and -4.71238898038469 side angles elsewhere, stay as they are for now. Rewriting them as Math.PI fractions could change rounding in the last bit, so that needs its own check. A test should confirm that circle areas, perimeters, torsion properties and angle conversions give bitwise-identical results before and after. For example, Ao for a given outerH and cover should match the old value exactly.